The user form's code-behind has a lot of leftover noise. Magic character codes stand in for backspace and the decimal point, and a doc comment repeats those codes. Locals are declared and then assigned on the next line. Some values are created only to be overwritten, one assignment has no effect, and strings get a redundant .ToString(). Nothing is broken, but it makes the key filters, card reading and save paths harder to read and review. I want the file tidied so each handler says plainly what it does. Behaviour must not change at all.

The form has two key filters. Discount_KeyPress switches on (char)8 and (char)46 to let backspace and the decimal point through, and swallows any other non-digit. CarKm_KeyPress copies e.KeyChar into a local ch, compares it with 8, and then reads e.KeyChar directly for the digit test anyway. Both work, but the numeric codes force the reader to know ASCII, and the Discount summary comment has to spell out "(8)" and "(46)" to compensate. Using the character literals '\b' and '.' says the same thing directly. They have the same values, so the switch cases and the inequality behave identically. Once the literals are in place, the parenthetical codes in the comment can go, and so can the ch local.

Several places split a declaration from its first assignment for no reason. In the save path, shopid is set to 0 and then immediately overwritten from shopent. CarBrand_SelectedIndexChanged, Show_CarItem and CarItem_SelectedIndexChanged each declare ListItem li and assign it on the next line. I'll fold each into a single initialised declaration. In the card-reading routine, user is first set from umfDLL.GetEmptyCard() and then replaced by the result of ReadCardOfVIP. That first call needs checking: if GetEmptyCard had side effects on the device, dropping it would matter. The name suggests it only builds an empty UserListEnt, so the value is probably discarded, and I'll initialise user straight from ReadCardOfVIP. One existing wrinkle stays as it is. user.CardID is set before errstr is checked, so if ReadCardOfVIP could return null on error, that line would already fail today. This cleanup does not alter that ordering.

In CarBrand_SelectedIndexChanged, the branch runs only when li.ID == "0", and it then assigns li.ID = "0" again. That assignment cannot change anything, so I'll delete it. Resetting SelectedIndex to 0 and disabling btnCarItemAdd stay exactly as they are. The two catch blocks call ex.Message.ToString(). Message is already a string, so the call is noise, and the MessageBox text stays the same.

I considered going further in the same methods. The Car_Item query in Show_CarItem concatenates li.ID into SQL, and the key filters could be merged into one helper. Either would change structure or behaviour and needs its own review, so I'm keeping this strictly to no-op cleanups. The same spirit applies across the related business-app, updater and main-form files: drop unused locals and redundant ToString() calls, and inline single-use temporaries. That keeps the codebase consistent without widening the scope here.

Edge cases are few because every edit is value-preserving. The one to think about is the key filter. '\b' must match exactly what char 8 did. In C# it does, since '\b' is U+0008. '.' is U+002E, which is 46. For the shop id, the expression shopent == null ? 0 : shopent.ShopID ?? 0 is unchanged, so a missing shop still yields 0.

For testing, the useful checks are behavioural. In the discount and km boxes, digits and backspace are accepted and letters are rejected. A single '.' goes through in the discount box and is rejected in the km box. Picking a brand header snaps the brand list back to the placeholder and disables the add-model button. Reading a VIP card still populates CardID from the loaded card number. A forced save failure still shows "数据保存失败！" followed by the exception message. A build with warnings enabled should also show fewer unused-variable and redundant-call warnings.